Only the trash widget can be placed on the canvas today. The cloud widget should sit beside it, with its own position. A double tap on it should open the cloud dialog, and dropping a text on it should search that text. Each widget must follow only its own moves, so the trash tests need to say which widget they move.

At present, TrashWidgetAdapter handles every WidgetMoved event whose Type is Move, whatever the Id. The trash tests take advantage of that by passing a bare 0 as the id to WidgetMovedCB. Once a second adapter follows the cloud widget, a shared handler would make both elements jump to any widget's position. So the adapter takes a WidgetType and checks args.Id against it. The alternative would be a second adapter class, but one parametrised class is enough, since both widgets only follow Move events. The MyCloudDialogAdapter construction moves up, because MyCloudLayer needs the dialog when the layer chain is built.

In these trash tests, I replace the literal 0 with (int)WidgetType.Trash. The intent is then explicit, and the tests keep working now that the id is checked, assuming Trash maps to the id the native side sends. New tests should check that the cloud widget opens the dialog on a double tap, that a dropped text triggers a search, and that a single search result still gets listed. The column split is also changed to j % 3, so a single result is no longer dropped.